When a control's height or edge-length value changes and nothing has subscribed to ParamsChangedEventHandler, the event call throws. The exception is caught and logged, so the log fills with noise. Raising the change with no listener should do nothing quietly, with the model update still applied.

Today the txtHeight and txtEdgeLength change handlers first write the new value into the model, for example _modelEdgeLength.Value. They then call ParamsChangedEventHandler directly. When no one has subscribed, the delegate is null and the call throws a NullReferenceException. The surrounding try/catch passes that to FX64_Utility.LogException. The comment says such a failure does not undo the model update, which is why the user sees nothing, but a benign case gets logged as an error. This probably happens when the control is driven without a hosting form wiring the event, as the new content-center insert tests likely do when they drive it through frmContentCenter.

I'll switch both calls to the null-conditional invoke. That keeps the try/catch for real subscriber exceptions and doesn't need a separate null check or a dummy empty subscriber. Other raise sites in this control probably share the pattern and need the same look. A test should type a value with no subscriber and check that the model updates with nothing logged, and that a real subscriber still gets the control passed to it.